BikeParts.Awake looks up its suspensions and wheels through a needlessly long chain that goes from the component to its transform, then to its game object, and only then searches the children. This matches redundant chains seen elsewhere in the project. Simplify it so the setup reads plainly, without changing which parts get found.

In Awake, BikeParts gathers every Suspension and every Wheel in its hierarchy. It does this by calling GetComponentsInChildren on transform.gameObject. It then loops over the results and assigns the forward and back slots by their type, so any missing type stays null. A MonoBehaviour can already call GetComponentsInChildren on itself, and that searches the same hierarchy. Hopping through transform and then gameObject does nothing except add noise. I'll call it directly for both lookups and leave the loops and the type matching as they are.

This is part of a wider cleanup of redundant expressions. The other pieces are backFork.transform on what is already a Transform, a ternary that returns true or false, the fully qualified System.TimeSpan, and single-use temporaries. Behaviour should not change. A test would check that forward and back suspensions and wheels still resolve to the same child components, and that a missing type still leaves its slot null.